On the paged data grid, deleting every row on the last page leaves the grid pointing at a page that no longer exists, so the page breaks or shows nothing. Choosing a page number from the page drop-down and clicking the go button can fail in the same way when the chosen page is beyond the pages that exist. Both actions should always land on a valid page.

The delete handler walks DataGrid1.Items, calls DoDelete for each row whose ChkDelete box is ticked, then calls BindDbGrid with CurrentPageIndex unchanged. If every row on the current page is removed and that page was the last one, rebinding asks for a page index at or past the new page count. I will count the deletions. When the count equals DataGrid1.Items.Count and CurrentPageIndex is above zero, I step back one page before rebinding. Stepping back once is enough because only the rows on the current page can be deleted. Recomputing the page count from the data source would be more general, but BindDbGrid already owns that and counting is simpler. A full delete on page zero correctly stays at zero.

Button1_Click sets CurrentPageIndex straight from Tbpage.SelectedItem.Text minus one. The drop-down may be stale, for example after deletions, so I clamp the value between 0 and DataGrid1.PageCount-1. Math.Max goes on the outside so a PageCount of zero still yields 0. Tests should cover deleting all rows on the last page, deleting all rows on page zero, and picking an out-of-range page.